The import errors dialog cannot be opened from the Community web app. The client proxy for the Community Common service has no call for initialising that dialog's view model, so the page fails. The dialog should open on a parent model, show the "Validation Errors Report", and close cleanly.

The Common service contract interface is gaining an operation, InitErrorsImportViewModel. It takes a request carrying parentmodelkey and ControllerInitActionName and returns the errors list and ParentModelKey. The client proxy class in this file implements that interface one method at a time. Each method calls Channel.BeforeRequest with a "Community.Common.<Operation>" name and forwards to Channel.Service. On failure it reports through Channel.OnError and rethrows, and Channel.AfterRequest runs in finally. Without a matching method the proxy no longer satisfies the interface, and the MVC side has nothing to call.

I'll add the method in that same shape rather than special-case it, so the logging and error hooks stay uniform. The name string should read "Community.Common.InitErrorsImportViewModel". The exception is rethrown with a bare throw, keeping the stack trace. A test should open Common/ErrorsImportView/Index with the user management's model key. It should check for the report title and an empty tblContent table when no import has happened, then check that Close returns window.close().